When every fetched server URL fails its availability check, the server URL checker throws an index-out-of-range error instead of stopping cleanly. Once the list is exhausted, it should stop trying and leave a clear warning that no fetched server URL is available.

StartCheckOneUrl reads listOfServerList[nowIndex] and then increments nowIndex. The failure branch of the check logs "Fetched Server Url is not available" and calls StartCheckOneUrl again. Nothing checks the bounds, so once every URL has failed, nowIndex equals the array length and the next read throws. The existing comment in the failure branch even describes this. I want a guard at the top of StartCheckOneUrl: if nowIndex is at or past listOfServerList.Length, log a warning and return. Putting the guard inside StartCheckOneUrl rather than in the failure branch also covers any other caller, including the first call when the list is empty. The comment in the failure branch then needs to describe the new behaviour.

Returning means serverUrl keeps whatever value it had last, probably the last failed URL. Whatever consumes it should be looked at. A test should cover three cases. With all URLs failing, no exception is thrown and the warning is logged once. With an empty list, the warning is logged immediately. With one working URL, checking stops at that URL.